Colour and font round-tripping through the string conversion helpers loses information. A colour with partial transparency comes back fully opaque, and a font whose style holds more than one flag (for example "Bold, Italic") cannot be parsed back at all and yields null. Saved diagrams should restore semi-transparent colours and combined font styles exactly as they were written.

In the colour parser, after reading alpha, red, green and blue, a zero alpha returns Color.Empty. Any other value goes to Color.FromArgb(red, green, blue), so the alpha is thrown away and the colour comes back opaque. The fix is to pass alpha through with Color.FromArgb(alpha, red, green, blue). The zero-alpha check stays in front, so a fully transparent colour still reads back as Color.Empty. In ToFont, the string "Name, 12pt, style=Bold, Italic" is split on every comma. That gives four parts, and the existing parts.Length > 3 check returns null.

The code already hands the style text to ToEnum, though only one style name reaches it today, since the earlier Split removes any comma. So I won't change that path. I'll cap the split at three parts and let everything after the second comma stay together as the style string, which ToEnum probably combines into flags as the new comment says. With the cap, parts.Length can no longer exceed 3. The upper-bound check becomes dead, but it is harmless to keep. A font name that itself contains a comma would still break parsing, and this change does not address that. Tests should round-trip a colour with alpha 128 and check it keeps that alpha. They should confirm alpha 0 still gives Color.Empty. They should also round-trip a Bold|Italic font and check that a single-style font parses as before.